The export-finish check reports every finished file named in the ToDoExport cookie, even when the file belongs to another user. It should report only the current operator's finished files, so that one user never gets notice of another user's export.

Right now AutoCheckExportFinish walks finishList, the names taken from the cookie. For each one it looks up the config info and reports the name if the status is Finish and the registered FileName equals the name. That throws out stale or replaced names, but it never asks whose file it is. So a cookie that holds "PayReport_…_u4.xls" is reported to u3 as well. I'll add one more condition: the user ID taken from the file name by GetUserIDFromFileOrPath must equal PublicComponent.GlobalContext.Gvar.OperId. I'll also update the comment. I filter at this point, not when the cookie is written, because the cookie comes from the client and can't be trusted to stay scoped.

The test should log in as u3 and set a cookie that lists u4's finished file ahead of u3's. Only ",u3file" should come back. u4's config status should still be Finish afterward, which shows we only skipped that entry and didn't consume or reset it. A second call should return "".